The touch screen label class forces white bold Arial text and a transparent background on every instance, so dialogs that want other colours must override it. The label should keep the standard defaults, with each dialog, the login screen included, setting its own appearance and still rendering correctly.

Right now the SellatorLabel constructor sets ForeColor to white, BackColor to transparent and Font to Arial 12 bold. The login form builds labPassword and overrides only its colours (white background, black text), so its font comes from the constructor. labStatus sets no colour or font at all and relies entirely on the constructor. Once the class falls back to plain Label defaults, the status text would lose its white bold look and the password text would lose its bold font. I'm not keeping a partial default in the class, because each dialog already sets most of this itself and a hidden constructor default is what makes the overrides confusing.

In this form I give labStatus white text and Arial 12 bold, which matches what it had before. I give labPassword Arial 14 bold so the entry stands out. labStatus no longer gets a transparent background, so it probably picks up the form's background, which I still need to confirm visually. The other dialogs that build these labels (zone, help, message box, copy message box) need the same explicit colours. A check should confirm that the status label shows white bold text and the password label shows black bold 14pt text on white.